The fire-case code sometimes decides whether switching the fire method to Vapor needs confirmation in a different way from the rest of the model, and it resets extra fire vessels through an awkward accessor. Both should follow the model's usual conventions so the project builds cleanly and behaves the same everywhere.

When the fire calculation method is set to Vapor, the setter raises `LineSizingMethodChangingEvent` and lets a handler cancel through `stop`. Today the trigger checks `get_AreaCalcModelActive()` against `AreaCalcModel.ExistingDevice` directly. The model already exposes `IsRatingCalc`, which probably captures the "existing device, rating only" case. I will use `!IsRatingCalc` together with the existing `get_LineSizingMethod() != LineSizingMethod.CalculationOFF` test, so this decision follows whatever the model treats as a rating calculation. I still need to confirm that `IsRatingCalc` really matches ExistingDevice. If it does, the nearby comment stays accurate. If it does not, the comment needs rewording. Either way, the cancel path stays the same: nothing is stored when a handler sets `stop`.

In the vessel-count routine, each vessel after the first is cleared with `fireVessel[false, PropertyType.Input]`. I will switch to the single-argument indexer `fireVessel[false]`. I still need to check that this overload writes the same input property. `FireVesselCountChangedEvent` still fires afterwards.

The other files in this change are similar tidy-ups. Named arguments become positional ones, and the relief comparison now uses `FluidPhaseRegime.Vapor` so both sides of the comparison are the same type.

Tests should cover the following:
- Choosing Vapor in rating mode with line sizing off raises no event.
- Choosing Vapor in any other combination raises the event, and a handler that sets `stop` cancels the change.
- After the count changes, every vessel except the first has the flag cleared.
- The count-changed event fires once.